On the invoice form, the pop-up pick lists (transport, design, delivery-at, transport remarks, remarks) are shown modally and then just dropped, so each opening leaves a window's resources behind until garbage collection. On long data-entry sessions this piles up. Also, while editing cells in the invoice grid, typing gets filtered more and more strangely the more cells you visit: key filters seem to stack up on the reused editing control. The pick lists should release their resources once a choice is made, and each grid cell should get only the key filter that applies to it.

Each lookup handler builds a list form (ListForm or DesignList), calls ShowDialog, reads SelItem into a local, and moves on. A form shown with ShowDialog is not disposed when it closes, so its handle and controls hang around until a finalizer runs. I want to dispose each one right after SelItem is read and before txtTransport, txtDesign, txtDeliveryAt, txtTranRemarks or txtRemarks is assigned. The chosen item is already in mylistItem or chosenItem, and I assume SelItem returns an object that stays valid after the form is disposed. That needs a quick look. A using block would be tidier, but the forms are set up across several statements and, in some handlers, conditional branches. A Dispose call right after the read changes the least and keeps the existing restore logic for empty selections as it is.

The grid issue is in the editing-control-showing handler. DataGridView reuses the same editing TextBox across cells, and the handler adds AmiGridView.AllowAll or AmiGridView.CheckKeyDigitForInvoice to e.Control.KeyPress depending on the column and row. Nothing ever removes them. After visiting a few cells, several handlers run on every key, and a digit-only check from column 3 or 34 would carry over into free-text cells. I'll unsubscribe both handlers unconditionally at the top, before the column-34 / last-row / column-10-not-"I" check. Removing a delegate that isn't subscribed does nothing, so that is harmless on first entry. Because these are static methods, a new delegate compares equal to the one that was added.

For testing, open each lookup repeatedly and confirm the text boxes still get filled and an empty selection still behaves as before. In the grid, go from column 3 or 34 to a non-filtered cell and check that letters can be typed. Then go back and check the digit filter still applies exactly once.